Icon-selection parameters in the device database are declared as generic enumerations. These include the switch icon, the dimming icon and the status-display context icon on the relative-dimming page, plus similar symbol pickers on other pages. Because of that, the configuration tool treats them as plain lists of numeric options rather than as symbol choices. These parameters should be recognised as symbol parameters, so that anything that handles symbols specially applies to them. Their position, width, defaults and option lists must not change.

In this file, Par_SwitchIcon, Par_DimmIcon and the context-icon-group parameter each call Initialize with ParameterType.ENUM. They sit at offsets 23, 25 and 27, are two units wide, have a maximum of 65535, and use defaults 5075, 5020 and 15005. Their options come from Var_SwitchIcon, Var_DimmIcon and Var_ContextIconGroup. Since the type is ENUM, any consumer that looks at the parameter type cannot tell these apart from other enumerations, even though every option is an icon identifier. The fix is to declare them as V_SYMBOL and leave every other argument alone. That way memory layout, defaults and help-text keys stay the same, and only the classification changes.

I could keep ENUM and have consumers infer a symbol from the variable name or the text key, such as "Text_Symbol…". That is brittle. The type argument already exists to say what kind of parameter this is, so it is the honest place to say it. The same correction has to happen wherever icon pickers are declared. That includes the other relative-dimming variant, the value/status page's function and context icon groups (both the 1-bit and 1-byte variants), the status-line symbol, the scene and value-sender function icons, the symbol selection at 127, and the list icons. Missing one would leave inconsistent behaviour between pages.

A few points still need a look. Anything that switches on ParameterType, such as serialization, UI rendering or validation, probably needs to handle V_SYMBOL the way it handled ENUM, for example by still checking values against the option list. Otherwise these parameters could lose validation or display. Tests should check three things: these parameters report V_SYMBOL, their address, size, maximum and default are unchanged, and each default still matches an entry in its option variable.